In the serial reply handler that drives the firmware and config send, the whole dispatch body sits one indentation level deeper than the surrounding method code because of the try block that guards it. The long lines (header packing, encryption loop, progress messages) get pushed further right and are harder to read and review. I want that body to sit at the method body's indentation level while the try/catch stays exactly where it is. Behaviour must not change at all: same protocol replies, same messages to the UI, same exception handling.

The handler takes the received string `o`, casts it to `temp`, and dispatches on it. `szClientSync` answers with `szHostSync` and clears `SendFWInfo`. An `szEcho` prefix sends either the 40-byte header or the next payload chunk, or `szHostEnd` once `SendBytes` reaches `FileSize`. `szErase` and `szUpdate` update the dialog. The completion strings run the close sequence once, guarded by `isComplete`. `szError` closes the file and reports failure. Anything else is just logged. All of this sits inside a try whose catch takes `System.Exception`. The comment just above says the mutex is released in any case, so that try has a real job.

The problem is purely layout. Because the dispatch is nested inside the try, every line carries an extra level of indentation. The deepest parts already run wide: the XOR loop inside `isEncryptImage`, and the long `Debug.WriteLine` and `SendMessage` calls that report progress in kilobytes. That extra level makes the method harder to scan and pushes lines past a comfortable width. Nothing about the logic is wrong for this purpose.

I'm choosing to shift the body left by one level and leave the `try {` and `} catch` lines where they are. The tidier-looking alternative would be to pull the dispatch into its own method called from inside the try. That adds a new member and moves the comments away from the try they explain, and I only want readability here. Dropping the try is not an option, because the catch and the cleanup after it are what keep the mutex released. Reformatting the rest of the file is out of scope as well. The result leaves the try's own braces at the same level as the statements they enclose, which is unusual. I accept that to keep the body at the method's base indentation.

Since this is whitespace only, the risks are mechanical. Every opening and closing brace in the dispatch has to move together, or the `else if` chain attaches to the wrong block. That matters most around the nested `if (!this.SendFWInfo)` / `else` and the `SendBytes < FileSize` branch, where a misplaced brace would still compile. The final `else` that logs "SendFW: Not cmd" must still close the chain, and the try's closing brace must follow it directly. Trailing spaces on lines such as the header `serialPort1.Write` and the `Thread.Sleep(500)` call can stay as they are. I'm not touching the content of any line, the comments included, so the header layout notes and the chunking notes still sit next to the code they describe.

Nothing else has to change. No identifiers are renamed and no signatures move. The catch body and whatever follows it in the method keep their current form. I still need to check whether any tooling or analyzer settings in the project enforce indentation and would object to the body sitting at the same level as the `try` keyword.

To verify, a whitespace-insensitive comparison of the method before and after should come out empty, which shows that only indentation moved. The project must build cleanly. A behavioural check should confirm the sequence is unchanged. A sync reply gets `szHostSync`. The first echo sends the 40-byte header and later echoes send chunks until `szHostEnd`. A completion string closes the dialog once, and `szError` closes the file and posts the failure messages. The most useful single check is that the nested else branches still bind to the same ifs, since a brace slip there is the one failure that could hide behind a successful build.